The result values that test cases report (pass, fail, incomplete, aborted) are being brought under one set of names, and this V1.3.3 power-transfer test case still refers to the old spellings, so it no longer lines up with the rest of the project. It should report its verdicts as TestResult.PASS, TestResult.FAIL and TestResult.INCOMPLETE so that the project builds and everything speaks the same vocabulary. Every verdict it produces today must stay exactly the same. Only the names change, not when a packet, a response or a count passes or fails.

This test case checks RP packets sent by the tester. If the capture is unusable, the top-level result becomes Incomplete with the message "Could not capture complete messages, verify setup and re-run". Otherwise it walks the messages. Each RP packet with mode 2 is recorded as a Failed sub-result, with its timing mapped. The reply to that packet is graded in a second sub-result: it is Passed if the reply is CEP_Negotiation, CE_PowerControl, ConfigurationComplete or CR_EndCCPowerTransfer, and Failed if the reply is any other type or missing. A mode 1 packet is recorded as Incomplete and ends the scan. A final count check passes only when ListRP_2.Count is greater than 5. If no RP/2 data could be gathered at all, an Incomplete entry says the tester was unable to send RP/2 packets.

All of these verdicts use TestResult.Passed, TestResult.Failed and TestResult.Incomplete. The enum's members are being renamed across the project. The other test cases I'm touching move to PASS, FAIL and INCOMPLETE, and Abort becomes Aborted in at least one validation path. Every reference to an old name has to follow, or the build breaks. This file has no Abort reference, so only the three verdict names matter here.

I'll replace the names directly at each call site. Keeping the old names as extra enum members would leave two spellings for the same verdict. I'd rather have one spelling everywhere. A translation helper between old and new names would only wrap a one-to-one rename and hide what is happening. A plain substitution also makes it obvious that no logic moves. The conditions, the branches, the break after mode 1, the description strings and the timing mapping all stay exactly as they are.

I need to watch for places where the enum is compared rather than assigned. In the V2.0.1 validation code, the check that keeps a Failed result from being downgraded to Incomplete has to compare against FAIL. Otherwise a run that was deliberately marked Failed would be overwritten. That spot fails to compile if missed, but any reflection- or string-based lookup of the enum names would not. I still need to look at whether reports, exports or parsers rely on the ToString form of TestResult. If they do, the visible text changes from "Passed" to "PASS", which could affect saved reports or downstream tooling. Nothing in this file depends on that, but it deserves a check before merging.

The rename also reaches well beyond this file. The sibling RP/0 power-transfer cases and the V2.0.1 authentication cases change in the same way, and probably more test files and the enum definition itself as well. A project-wide search for the old member names is the real completeness check, and a clean build confirms it.

For testing, a successful build proves most of this. I'd also run this case against a capture and check that the verdicts match what it gave before. Mode 2 packets should produce FAIL sub-results. Replies of the four listed types should give PASS and anything else should give FAIL. A mode 1 packet should produce INCOMPLETE and stop the scan. The count boundary should hold, with five packets giving FAIL and six giving PASS. An empty or unusable capture should still give INCOMPLETE with the same descriptions.